The random event timer can pick a delay of zero milliseconds, both on Start and when it resets after firing. A timer interval must be positive, so this occasionally fails. The delay should always be at least 1 ms, with the maximum reaching m_secs*1000.

Right now both Start and the elapsed handler set m_timer.Interval to Global.Random.Next(m_secs * 1000). Random.Next(n) returns a value from 0 up to but not including n, so the interval can come out as exactly 0. A timer interval has to be positive, so a 0 draw probably throws or misbehaves. It is rare but random, which makes it hard to reproduce. Also, if Secs is 0, Next(0) returns 0 every time, so the failure would be constant.

The smallest fix is to add 1 to the draw in both places. That shifts the range to 1 through m_secs*1000, so the default of 300 now tops out at exactly 300,000 ms. I considered clamping with Math.Max instead, but that would make 1 ms twice as likely as other values. The offset keeps the distribution uniform and makes the upper bound match what "secs" suggests. The comment in Start needs to describe the new range. A negative Secs still throws from Random.Next. I'm leaving that behavior unchanged. A test should check that Secs = 0 gives an interval of 1 and that intervals always fall between 1 and m_secs*1000.